The wrappers that FirmwareUpgrader and the form buttons call have names that do not match what they do. ReadConfigAsync sends the reset command, ReadSerialAsync queries the upgrade status, and ReadFirmwareAsync restarts the device. Several other public wrappers have the same problem. The doc comments repeat the wrong names, so the upgrade sequence reads as "read config, read serial", which is not what happens on the wire. That makes the logs, failure signals and order of steps hard to reason about. Each wrapper should be named for the command it actually issues, and the comments should describe the real steps. Behaviour must not change.

Right now BurnFirmwareAsync starts by awaiting ReadConfigAsync and, on failure, logs "STR_Firmware_acquisition_is_not_ready". That wrapper only forwards to SendResetCommandAsync. ExecuteAndVerifyAsync does the same thing with ReadSerialAsync, which forwards to QueryUpgradeStatusAsync, and with ReadFirmwareAsync, which forwards to RestartDeviceAsync. The summaries talk about reading the configuration and the serial, so anyone following the flow from the comments gets the device protocol wrong. For example, the comment about computing PageCount says it must happen after "the configuration has been read", when what has actually happened is that a reset command was answered.

The cause is simply misleading wrapper names. I could leave them and fix only the comments, but the call sites would still say ReadConfigAsync. I could also inline the underlying methods directly, but the wrappers carry MethodImpl NoInlining and exist as separate entry points, so I keep them. I rename each wrapper after its target, for example SendResetAsync, CheckUpgradeStatusAsync and RestartAsync. Then I update the two upgrader methods, their summaries and the local variable names, such as statusResult and resetResult. The log keys and TouchSample values on each failure path stay exactly as they are. That includes the second reset in ExecuteAndVerifyAsync, which keeps FirmwareFileCopyFail, and the "获取屏幕状态失败" path elsewhere.

Some renamed wrappers are public: RestartAsync, QueryKTProtect2Async, StartTouchAsync, StopTouchAsync, QuerySerialNumberAsync and QueryPenStatusAsync. So the form's button handlers and their ErrorWithStacktrace labels have to change too. The same goes for the touch-mode handlers that now take SetPenPlus20ModeAsync and SetPen20ModeAsync. I still need to search the rest of the project for any other caller of the old names, including any reflection or string-based lookups. Not every new name lines up cleanly with its target. QueryKTProtect2Async still forwards to InitializeDeviceAsync, and that pairing needs a separate look, not an assumption that it is right.

A test should pin down that the order of underlying calls is unchanged. BurnFirmwareAsync should still issue SendResetCommandAsync first. ExecuteAndVerifyAsync should still issue QueryUpgradeStatusAsync, then RestartDeviceAsync only when bytesWritten is 0, then SendResetCommandAsync again. The test should also check that each failure still logs the same key, raises the same TouchSample and returns before the reboot.